Dashboard permissions and widget editing behave inconsistently. Any signed-in user can delete a dashboard they cannot see, and can add, change or remove sharing entries on dashboards they do not own. Widgets on public dashboards come back empty for users who are not listed individually. Reordering a widget renumbers widgets on every dashboard, not just its own. Parameters sent with a new widget are dropped. Fetching a widget that doesn't exist breaks instead of returning nothing. Permissions and ordering should follow who actually owns and can see each dashboard.

Several handlers in this dashboard service decide access in different ways. The widget-list `Get(DashboardWidgetsRequest)` calls `GetUsersForDashboard(request.Id, null, UserSession.UserId)` and returns an empty list when nothing comes back. That filter seems to match only rows for this specific user, so a dashboard shared through a public reference never qualifies. Dashboard delete only checks that `SingleByIdAsync<Dashboard>` found something, even though its error message already says "you don't have access to delete it". I'll use one rule for both: load all users for the dashboard and require either an entry whose `Id` is the session user or one whose `ReferenceType` is `UserReferenceType.Public`. Calling the users lookup without the user filter is what lets the public entry show up. I'd rather reuse that lookup than write a second query that could drift from it.

The three `DashboardAccess` handlers (put, delete, patch) change sharing but never check who is calling. Here the rule should be stricter than visibility: only an admin (`UserAccountTypeEnum.Admin`) or the dashboard's owner (`ResourceId == UserSession.UserId`) may manage access. In delete, the check goes after the existing lookup that returns false, because the dashboard id comes from that stored row. In patch, the dashboard id itself could be changed. So I check both `po.Original.DashboardId` and `po.Current.DashboardId` after building the patch object and before `po.Execute()`. Otherwise someone could move an access row from or onto a dashboard they don't own.

In the widget patch path, the result of `PatchObject<DashboardWidget>` is thrown away. The later `po.Changed(x => x.SortIndex)` check then reads whatever `po` held before. I'll assign the result to `po`. I'll also put `DashboardId` into the patch, since it will be needed in the update statements. The two SortIndex shift queries filter only by index range and exclude the moved row, so they shift widgets on every dashboard. I'll add a dashboard condition bound to `po.Current.DashboardId`. The column name I'm writing there, `DashboadId`, needs checking against the actual `DashboardDetail` schema before this ships. A misspelled column would make both updates fail at runtime.

When a widget is inserted, `DashboardWidgetParameters` is defaulted to an empty list and nothing is stored. For each parameter that has `DashboardParameterData`, I'll call the existing `Put(InsertDashboardWidgetParameterRequest)` with the new widget id, value, label, data type and setting. The stored result replaces that list entry, so the response and the SignalR message carry the saved rows. Parameters without data are left as they are. Going through the existing handler keeps any validation it has.

The single-widget fetch does `SingleAsync<WidgetVisualization>` and goes straight into a switch on account type that probably uses the widget. Returning null when it is missing is the smallest fix.

Tests should cover these cases:
- A non-listed user deleting a dashboard gets the exception.
- A public dashboard's widgets are returned to an unlisted user.
- A non-owner, non-admin is rejected on access put, delete and patch, including a patch that changes the dashboard id to one they own.
- Reordering on one dashboard leaves another dashboard's SortIndex values unchanged.
- A new widget with parameter data comes back with those parameters stored.
- A missing widget returns null.